The eraser tool has several bugs. One long erase stroke can throw an IndexOutOfRangeException once it has more points than its buffer holds. A short tap that moves a little takes a stamp but leaves its point behind, and that point leaks into the next stroke. An erase stroke cancelled by a second finger, for example a pinch, still leaves an undo step and stale state, so the next tap no longer takes a stamp. Line and stamp cancels have the same undo leak. The erase-line thickness should also follow the screen height in use at startup.

Today lineThickness is set in the field initializer from Screen.height. That probably runs before the screen has a meaningful height, so I'll move the computation into AppStart. LineDrawer has the same pattern at 0.02f and needs the same fix. The move handler appends points whenever the segment is longer than lineThickness. Nothing checks pointCounter against maxNumberOffPointsPerLine, so a long circling stroke runs past the end of linePoints[lineCounter]. I'll add a guard to that condition that keeps pointCounter below maxNumberOffPointsPerLine - 2, leaving headroom. Extra points are then dropped quietly rather than resizing the buffer.

In the tap branch of the up handler (no eraseLine, and short enough in time), the stamp is removed and pushed to the undo stack. pointCounter is never reset there, so any points the small move added survive into the next drag. Resetting it to 0 fixes that.

CancelCurrentDrawingAction destroys the VectorLine and resets pointCounter. It does not undo the start line that DrawStartLine already registered. It also leaves eraseLine and startLineDrawn set, so the next tap is treated as a line. When startLineDrawn is set, I'll call DrawerMain.instance.UndoLastDraw, then clear both flags. LineDrawer and StampDrawer cancels get an unconditional UndoLastDraw as well. That assumes they always have pushed an undo entry by cancel time, which still needs a check.

Tests should cover several cases. A long circular erase drag must produce no IndexOutOfRangeException. A slightly moving tap must remove the stamp without marking the next stroke. A pinch-cancelled erase followed by undo must keep the earlier content. A later eraser tap must still remove a stamp.